The kill simulation has no coverage of what happens once the gas is circulated out of the well. When the gas leaves, the drill pipe pressure should regain the gas drop and the tank level should follow pumping alone. A regression here would go unnoticed, so the behaviour needs pinning down.

I want a scenario test in SupervisorKillTests that starts a kill with an emergency that changes nothing, StartKill(9), so only the normal circulation runs. By the time the pump count passes the point where the gas is out, which the test comment puts at 583 strokes, the gas term in pipe pressure should be unwinding. The comment calls it −25, returning to 0 over about 7 s. The level term C should stop at −3.5 × 2.7 while E keeps growing. Running 290 s at a 0.1 s step gets there. I then snapshot PipeSensor.CurrentValue and Volume.Value and run 10 more seconds.

Asserting on deltas and not on absolutes keeps the test independent of the rest of the pressure model. The pipe should rise by about 25, within 0.5. The level should rise by only about 0.36, within 0.02, which shows C has stopped and only E contributes. The tolerances absorb the stepping. Over the 10 s window the gas term fully recovers, so there is no partial-recovery edge to worry about. No production code needs to change for this, only the test.